The production overview and several other UI windows refer to resource values by names that do not match the current `Resource` enum. Storage, for example, is keyed as `Commodity` here but switched on as `WareHouseStorage` in the display. The UI should use the enum's real member names everywhere, so it builds again and each production display is registered under the same resource its analysis and icon logic checks.

In `Start`, the overview fills `r2p` with `ProductionDisplay` instances keyed by `Resource.Commodity`, `Detonation`, `Collection`, `Transport`, `Refinery` and `Logistics`. `SetCompany` then looks up `Resource.Collection` to hand the company to a `ProductionPumpDisplay`. The enum in `IndustryModel.Tool` now names these values in lower case: `storage`, `detonation`, `collection`, `transport`, `refinery`, `logistics`, plus `none`. Code written against the old names no longer lines up. Storage is the worst case: the key here and the case label in `ProductionDisplay.UpdateAnalysis` already disagree. So I map each old name to its current member and keep storage consistent as `Resource.storage` on both sides.

The same renaming runs through the other UI classes: `people`, `maint`, `safety`, `opinion`, `credits`, and pump and oil checks becoming `collection`. I have to update all of those together. Otherwise one stale reference keeps the build broken. The remaining `Machine` and `Vehicle` references in `UnitScreen` still need a check against the enum.

The `r2p[Resource.collection]` indexer throws when `pdCollection` is unassigned. I keep the lookup as it is for this rename, but it deserves its own look.

A test should confirm three things. The project compiles. Storage registers under `Resource.storage` and gets the 80% warning analysis. `SetCompany` reaches the pump display through the `collection` key.